Importing tracking/feedback files crashes or misbehaves on imperfect input. An empty file makes the header step fail, a file whose header can't be recognised leaves its reader open, and a blank or short line in the data throws. Such files should be skipped quietly and bad lines ignored, so the import of the remaining orders still succeeds.

Right now the loop reads the first line into data and passes it straight to MainForm.getHeader. For an empty file ReadLine returns null, so getHeader gets null, which is probably what blows up. When no order-id column is found we continue to the next file without closing sr, so the handle stays open. Then readOneLineData splits each line on tabs and indexes fields by orderIdIndex and the other indexes. A trailing blank line or a short row throws IndexOutOfRange.

I'll pass an empty string to getHeader when data is null, so the existing orderIdIndex < 0 check skips the file. I'll close sr before that continue. In readOneLineData I'll return early when fields has no entry at the largest of the four indexes, or when the order id is blank. That keeps the guard in one place and avoids checking at each call site. It needs no look whether the -1 defaults for optional columns reach here, since Math.Max handles them. Tests should cover an empty file, a file with no matching header, and a file with a blank final line and a truncated row.